The download and install controller in the app store is hard to read. Its local variables have names that say nothing: cb for threads, process1 and processPre11 for process handles and snapshots, btTask for elapsed seconds, ver1, fileCache0. Some expressions are padded: `== true` comparisons, a ternary that returns true or false, a doubled self-assignment, a stray extra semicolon, and a temporary string that is used once. Clean this up so the next person can follow the install-waiting and download-progress logic. Behavior must not change, and neither must the diagnostic console output apart from the variable names in it.

This is a readability pass and nothing more. The class starts background threads for installs and for install checks, waits on installer processes, works out download file paths and reports progress, and every one of those paths currently uses throwaway names. In DealDownloadComplete and StartCheckThread the thread is called cb, which looks like "callback" and misleads anyone reading it. I'll call it thread. In CheckAndDoTask the value btTask is elapsed ticks divided by 10000000, which is whole seconds, so seconds is the honest name. ver1 becomes version, and fileCache0 becomes fileCache, since there is only one of it.

The install wait loop matters most. process1 is whatever new process CheckProcessRe finds by comparing against an earlier snapshot. processPre11 is a snapshot taken just before WaitForExit, used to spot a follow-up process the installer might spawn. Naming them newProcess and processesBeforeWait makes the loop's intent readable: wait for the spawned installer, check whether the app is now really installed, otherwise look for whatever appeared after the wait. The three Console.WriteLine diagnostics embed the old name in their text. I'll update those strings to match so log lines still point at the right variable. That is the only observable output difference, and only in debug console text.

The small simplifications must keep exact semantics. `if (process == true)` on a plain bool is the same as `if (process)`. `peace == -100 ? true : false` is the same as `peace == -100`. The line `realPath = realPath = GetDownloadFilePath(...)` assigns twice to the same variable, so a single assignment is equivalent. `bool isExit = true; ;` has an empty statement that does nothing. The temporary s in the progress code is used once, so I can inline the formatted string into PeaceStr with the same "{0:F2}" format and "M/s" suffix.

I considered wider cleanups. These would include the remaining `== false` and `== true` checks elsewhere, such as `string.IsNullOrEmpty(realPath) == true`, and `suc == false`. The tick arithmetic with magic divisors could use TimeSpan. Thread creation could move to tasks. Each of those either widens the review surface or risks changing timing and threading behavior, so I'm leaving them alone. The misspellings in log text and field names, such as "Unistall", "precent" and "peace", stay too. Renaming fields could ripple into other files or bindings that I'd have to check. Local renames are contained.

The edge cases are the renames inside lambdas. The thread lambdas capture app and filePath, not the thread variable, so renaming cb can't change what is captured. In the wait loop, newProcess is reassigned at the end of each iteration and tested in the while condition, so every occurrence has to be renamed consistently. A missed one would still compile only if the old name existed elsewhere, which it won't. The compiler will catch any slip.

No other files should need to change, because everything renamed is a local variable or lambda body. For verification, existing behavior should hold. CheckAndDoTask should still return true when the same appId repeats within the same second. The download path format should still be DownloadPath/appName plus the version with colons stripped, then "." and the extension. CheckFileCache should still return 2 for a missing cache and 0 for a matching size, hash and version. Progress callbacks should still mark completion exactly when peace equals -100, and PeaceStr should still read like "1.50M/s".